The custom marshaler wrappers in Autodesk.Max.Wrappers spell the object type as the framework name `Object` in the signatures of MarshalManagedToNative and MarshalNativeToManaged. This is inconsistent with normal C# style. They should use the `object` keyword everywhere, so the wrappers read uniformly and don't trip style analyzers, with no change in behaviour.

This file's CustomMarshalerXFormModes takes `Object managed` in MarshalManagedToNative and returns `Object` from MarshalNativeToManaged. The same pattern appears in many sibling marshalers: XYZGen, binding, class_key, the LayerIterator ones and others. `Object` and `object` are the same type, System.Object, so this is purely about style. I want the C# keyword used consistently across the whole family. An alias or a shared base class might look tempting, but these classes are just ICustomMarshaler implementations with near-identical bodies. The smallest correct fix is to swap the spelling in place.

Because the type itself does not change, the signatures still satisfy ICustomMarshaler. Overrides or virtual dispatch are unaffected. The method bodies stay the same: the null-to-IntPtr.Zero mapping and the non-owning `new XFormModes(..., false)` wrapper. Other marshalers in the project may still use `Object` and probably need the same edit. No new test is needed beyond the existing build and marshaling tests still passing.